Stability lobes come out wrong in three ways. With the other FRF type selected, no lobe is computed before it gets scaled. Lobes from two separate modes get joined across a gap of skipped frequencies. A speed whose limit is below the shallowest depth shows as stable at every depth instead of chattering. Each of these should give a correct lobe and shading.

In the lobe-joining loop, the adjacency test is `n - freqnext < FregRes * 1.01`. If `freqnext` lies above `n`, as the comment about gaps implies, that difference is never positive, so the test always passes and lobes bridge the skipped run. Flipping it to `freqnext - n` matches the comment. In the `else` branch, the loop divides `S.StabilityMap1D` by 0.37461, but nothing in that branch fills the array. I'll call `StabilityLobesTlusty` there with `S.f`, the RPM range and `RpmIncrement1D`, passing `FRFxxReal`/`FRFxxImag` for both directions. That reuses the existing routine rather than adding a separate path. Finally, `S.StabMap[i]` starts at `settings.ApSteps`, which contradicts the "negative -> instant unstable" comment. I'll start it at -1, so a row where no depth is stable reads as unstable from the start.

`CalcShadedLobes` and anything else that reads `StabMap` probably need a look to confirm they handle -1. Tests should pin down four things. The other FRF type yields `RpmSteps` rows with some row below `ApSteps - 1`. An `ApMin` above the limit gives -1 rows and a zero shading cell in every RPM column. Two well-separated modes give a combined lobe that is not bridged between the two bands' lobes. Speeds that neither band's lobes reach keep no limit.